Two kinds of formula literal are lexed wrongly today. A number written with a leading decimal point, such as ".5 + speed", does not come out as a float. A quoted string that contains its own delimiter behind an escape character, such as "say \"hi\"", ends at the inner quote. Both are normal ways to write formulas, so the evaluator should accept them and return 1.75 and the text with the quotes kept.

FetchNumber always creates the token as INTEGER. The first character is consumed as "the first digit or decimal sep", and only a later separator in the loop turns the token into FLOAT. So a literal like ".5" starts with the separator but is still typed INTEGER, which is probably why ".5 + speed" fails. The fix is to pick FLOAT when the first character is _decimalSeparator. The loop should then treat a second separator, as in ".5.1", as the error case, and that still needs checking. FetchString copies characters until newline, end of input or the delimiter, so an escaped quote ends the string early. I'll read the escape character for that delimiter from _stringDelimiters. When it comes just before the delimiter, I skip it and keep the delimiter as content. A value of (char)0 means no escaping, which is why that condition is there.

The tests add formulas to the Calc blueprint. "half" should equal 1.75f, assuming speed is 1.25. "quoted" should give the string say "hi" with the backslashes removed. Both checks rely on Engine.Errors() staying empty after the load.